In the seesaw popup's plate-unbinding code, the local variable holding which side a plate sits on is named `horiViA`. That name says nothing about what it holds, so the code is hard to read. It should get a clear name, with no change in behaviour, to fit the naming cleanup going on across the mission scripts.

When a plate is taken back, the code does several things. It reparents the plate transform, returns the matching `M2Plate` item to the bag, and reads the stored mission data `SetM2Plate` + index, which defaults to -1. It uses that value as an index into `m_SetedPlates` to remove the plate, then resets the saved value to "-1". The value is clearly the side or slot of the seesaw the plate was set on, as the comment about finding the bound module confirms. The name `horiViA` is unclear, so I am renaming it to `side`. It is a purely local rename and nothing else in this method depends on the old name.

I keep the logic exactly as it is and make no other fixes in this method, even though a -1 default would index out of range. Behaviour should stay identical, so no new test is needed, only a check that the file still compiles. The other mission scripts are getting similar local renames, such as `m_Bag` to `bag` in Mission1.